The export buttons on the text export form open the wrong dialogs. The save and send buttons open the Excel-style export selector and the advanced export dialog, not the text export dialog. Users who want a text or CSV file of the grid cannot get one from this form. Each button should open the text export dialog and list the columns of the right grid as fields.

Right now btsaveto's handler branches on the selected tab. For tabs 0, 1 and 2 it creates a Dai_ExportSelect and hands it DataGridView1, DataGridView2 or DataGridView5 through dgviewexcel. btsendto opens Dai_Exportadvance on DataGridView1 no matter which tab is selected. Dai_exporttxt is the dialog built for text output, with file types, date and time formats and field lists, and it exposes a dgview property, so I'll swap the dialog type in all four places and set dgview instead of dgviewexcel. I'm keeping the tab-to-grid mapping as it is, including tab 2 using DataGridView5. btsendto still uses DataGridView1 whatever the tab, which matches its summary comment. The empty Catch blocks stay as they are. Since ShowDialog is modal, the handler returns only after the dialog closes.

On the dialog side, dgview has to be a public property that callers set before ShowDialog. Load then reads the saved config, and Export_advance lists dgview's column headers in ListBox1. That needs a look in the dialog's code as well. A test should select tab 1, click btsaveto, and confirm the dialog lists DataGridView2's headers. It should also confirm that btsendto lists DataGridView1's headers, closing each modal dialog from an Application.Idle handler.